This HTTP/crypto transfer class no longer lines up with the members it inherits and calls. It still uses short, unclear names for base-class helpers: length checks, ordinal string comparison, reset, interrupt, config handling, response bytes and headers, upload source and attachment setup, the file name, the writer-open check, and the provider's lock, FIPS flag and empty-bytes value. The class should build against the current descriptive names and behave exactly as before. That includes the HTTP action codes, the interrupt and reset flow, encryption and decryption setup, and the 1 MB transfer buffer set during initialization.

The class derives from a base that also exposes SecurityProvider members, and it talks to that base through terse names. Reset is already declared as an override of Reset, yet it calls base.tC(). It overrides tQ and forwards to base.tQ(). ParseHttpAction compares with K, and length checks throughout use T. The telling part is that Reset overrides a member named Reset while chaining to tC. That probably means the base now exposes the descriptive name and this file is the straggler. I still need to confirm against the base class that each target name exists with the same signature before I switch to it.

The need is to bring this file in line, not to change behavior. I map each call one to one. T becomes GetLength and K becomes CompareOrdinal. tC and tQ become Reset and Interrupt, and QZ becomes ApplyConfigProperty. dC and dw become GetResponseBytes and GetResponseHeaders. PE and PO become SetUploadAttachment and SetUploadSource, kx becomes SetFileName and Wb becomes IsWriterOpen. Pk becomes StartRequest and kb becomes SetRetryValue. On the provider, r becomes SyncLock, lak becomes FipsCompliantEnabled and kzw becomes EmptyBytes. I'd rather do this than add local aliases that wrap the old names. Wrappers would leave two vocabularies in the class and would not help the overrides anyway. An override has to carry the base member's exact name, so tQ must become Interrupt outright.

One mapping reads oddly. The initialization call is commented as setting the transfer buffer size to 1 MB, separate from FragmentSize, but the base name it resolves to is SetRetryValue. I keep the argument 1048576 and the comment unchanged and only swap the name. Whether that base member is really the buffer setter is worth a look, but changing its meaning is outside this job. The public constant rt holding "restype" becomes wI. Its value stays the same, but any outside code that references rt by name would need checking.

Edge cases are mostly about overrides and chaining. The Interrupt override must still set interrupted before calling base.Interrupt(). The path that handles a true config value must still reach the base interrupt. ApplyConfigProperty must remain the fallback for unknown properties, with its result returned directly rather than falling through to return "". Reset must still call the base reset first, then EX(0) and Initialize. EncryptOrDecrypt keeps its rule: with no buffer and an empty local file name, it throws 'Must provide either a file or data to encrypt/decrypt.' The FIPS branch that restricts algorithm indexes keeps its logic and only reads the renamed flag. DecodeKeyBytes still falls back to the provider's empty bytes on PgpException.

Two comments still mention the old names, SecurityProvider.lak and Wb(). They are stale but harmless to the build, and I'll note them for a tidy-up. The helper xK keeps its name; it only calls r(...) with a GetLength check. ReadResponseText, ReadResponseBytes and the transferred-request dump now read GetResponseBytes, and the dump also reads GetResponseHeaders.

A test should first pin down that the file compiles against the base class. For behavior, ParseHttpAction should return 1 for GET, 2 for POST, 3 for HEAD, 5 for PUT, 6 for DELETE, 7 for PATCH and 8 for MOVE. Calling Interrupt should set the interrupted state and reach the base. Reset should clear state through the base and reinitialize. Encrypting with neither a buffer nor a local file should raise the expected PgpException message. A request that has headers and an upload source set should come back with them cleared afterwards.